The Facebook promo's connect-state getter is named connectStateAtom, which reads as a field holding an atom. In fact it is a plain method that works out the state. Rename it so it reads as the getter it is. Naming across the related UI code should describe what things mean, and the visible behaviour should stay the same.

CreateFacebookPromo builds the view model with Atom.Func(connectStateAtom). connectStateAtom is a private method that returns a FacebookPromoViewModel.ConnectState, and per its summary it hides the offer for good once the ConnectFacebook tutorial step is completed. The name is lowercase and ends in "Atom", so it looks like a field or an atom instance rather than a method that Atom.Func wraps. I'll rename it to GetConnectState to follow the usual PascalCase verb style for methods. The body and the doc comment stay as they are.

This belongs to a wider naming tidy-up. In the main menu, showBronnLabel becomes pvpLocked and the tutorialProgress lambda is shortened, so these are renames with no change in logic. The method is private, so the only reference to update is the Atom.Func call here. A quick search should still confirm nothing else refers to the old name, for example through reflection. No new test is needed. The existing build and any tests of the promo state will check that the behaviour is unchanged.